The validation system's end-to-end rule test covers item-press rules, SQL conditions, after-action rules, rules bound to other items and disabled rules. It never checks a rule fired by a menu click, and it never checks a rule that applies to every form. Both are real ways users set up rules. If either breaks, nothing catches it. The test should cover a menu-triggered rule and an all-forms rule, prove both fire during a normal scripted session, and keep the existing positive and negative checks intact.

The test registers a set of rules through the Simple and Rule helpers. It drives the host with a script: open form 139, set fields 4, 5 and 6, press item 1, quit. It then asserts that each expected rule prints "Rule X runs X" and that the negative ones never print "runs X". Every rule here is tied to form 139 and to item presses. So the menu-click event type and the wildcard form value are never exercised.

I am adding two rules. MENU sets U_BOY_EVT to "32", clears U_BOY_ITM, and sets U_BOY_MENU to "1282". The 32 is meant to be the et_MENU_CLICK number in the event list, and the new EventController lists MENU_CLICK among the selectable events. I still need to confirm that value matches the enum. ALL_FORMS sets U_BOY_FORM to "-1", which should mean "any form". The script gets a "menu 1282" step before quit, so the host raises a menu click.

Both names go into the positive list and nothing is removed from the negative list. That means OTHER_ITEM, OFF and the others must stay silent even with the extra menu event. This is worth pinning down. A looser matcher could fire rules with an item filter on a menu event.

I also need to check that the test host accepts a "menu" command. I need to check that the rule matcher handles an empty item for menu events and treats form "-1" as a wildcard. These may need small changes elsewhere.

One edge case is ALL_FORMS itself. It uses the default Rule parameters, so it probably fires on the item press. The "runs" check only needs one occurrence, so firing once or more than once passes either way.